The shared request type's transaction-type names have been renamed to a single upper-case scheme: ACTIVATE, BALANCE, COMMIT, FUND, REDEEM, PREAUTH, VOID, TRANSACTION_HISTORY and so on. The gateway dispatch already uses those names. This client-side action handler still refers to the old names such as ACTIVATECARD, GETBALANCE, COMMITTRANSACTION and GETTRANSACTIONHISTORY, so it no longer lines up with the shared type. The mapping for redeems is also skewed: a plain redeem sends ISSUE, and a pre-auth redeem sends REDEEM. After the rename, each action should send the type whose name says what it does, so the gateway routes it to the right operation.

Each action method here builds its request through CreateGiftCardRequest, passing one GiftCardRequest.TransactionTypes value, then hands the request to Program.WebAPIClient.ProcessRequest and parses the reply. Activate, Balance, CommitTrans, Fund, RedeemPreauthCommit, RedeemPreauthCancel and TransInq all name members from the old scheme. The gateway switch now matches on ACTIVATE, BALANCE, COMMIT, FUND, PREAUTH, PREAUTH_CANCEL, PREAUTH_COMPLETE, REDEEM, REDEEM_FORCED, TRANSACTION_HISTORY and VOID, and the tests build requests the same way. I expect this handler to stop compiling once those old members are gone, and any value that did still compile would not route correctly.

Most of the work is a straight rename where the meaning stays the same. ACTIVATECARD becomes ACTIVATE, GETBALANCE becomes BALANCE, COMMITTRANSACTION becomes COMMIT, FUNDCARD becomes FUND, VOIDTRANSACTION becomes VOID, and GETTRANSACTIONHISTORY becomes TRANSACTION_HISTORY. I am not adding a translation layer or aliases for the old names. A single name set shared by client, gateway and tests is the point of the rename, and keeping old spellings alive would bring the drift back.

The redeem pair is where the meaning actually moves. Redeem currently sends ISSUE, and a comment explains that the pre-auth path below sends REDEEM. Under the new names, REDEEM is the plain immediate redeem: the gateway sends it to Redeem, and the tests show it lowers the balance and reports ApprovedAmount. PREAUTH is the hold: the gateway sends it to RedeemAuth, and the tests show the balance drops until the hold is completed or cancelled. So Redeem should send REDEEM and RedeemPreauth should send PREAUTH. The comment about ISSUE then describes behaviour that no longer exists, and I drop it rather than leave it to mislead.

For RedeemPreauthCancel I keep the existing choice, now written as VOID, and shorten the comment to say the cancel goes as VOID while action 30 (VoidTrans) sends REVERSAL. Two things still need a look. First, the gateway has distinct PREAUTH_CANCEL and PREAUTH_COMPLETE cases, while this handler sends VOID for the pre-auth cancel and COMMIT for the pre-auth commit. I should check whether those actions ought to move to the pre-auth-specific types. Second, the gateway switch throws NotSupportedException for REVERSAL, so it is worth confirming what VoidTrans actually reaches. I am not changing either in this pass without checking the callers.

Other things to watch: CreateGiftCardRequest and anything that branches on TransactionType elsewhere in this handler, such as the history path, which swaps in the client register ID for RegID. Those probably compare against enum members too and need the same renames. The gateway's error replies now use ResponseCodes.FAILED instead of Error, so any response-code checks in ParseResponse probably need the new names as well.

A test should pin down that each handler action puts the expected type into the outgoing request. In particular, Redeem must send REDEEM and not ISSUE, and RedeemPreauth must send PREAUTH, leaving the balance held rather than spent. End to end, an activate, fund, redeem and balance sequence through this handler should produce the same balances the gateway tests expect. A pre-auth followed by its commit or cancel should settle or release the hold exactly once.